When the application runs with a working directory other than its install folder, it fails to find its shipped data. Examples are test runners and launches from a shortcut or command line. It cannot find the materials and sphere folders, or the launcher executable. These resources should resolve relative to the application itself, so copying and rendering work from any current directory.

Today the material file manager passes _materialsPath and _spherePath straight to PathTools.CopyFiles and CopyFolder as the sources. Because those are relative paths, they resolve against the process's current directory rather than the executable's folder. When the process starts from elsewhere, such as a test host, the sources are missing and the copy into _outPath fails or copies nothing. The fix is to anchor only the source side at AppDomain.CurrentDomain.BaseDirectory. The destinations keep their _outPath + relative form, since the comments say PrepareData later makes paths absolute under the output root. I also leave CleanSphereFolders running while _spherePath is still relative.

I use BaseDirectory rather than Application.ExecutablePath so it also holds under a test host. Other places need the same treatment: the CLauncher.exe file name and the shipped LanteVia.config lookup. A test should start the program from a foreign working directory, open a project, and check that the materials and sphere content appear under the output path.